In the credits screen setup, the loop that builds the text lines uses throwaway names (temp, s, i). This makes the code harder to read than it should be. Rename these to descriptive names so the intent is obvious at a glance. The credits must look and behave exactly as they do now.

The credits setup loads CreditsData and walks every Section and every InfoElement in it. For each element it creates a header text object in the 20pt menu font and a body text object in the 14pt font. Both are 600 wide, center-aligned and horizontally centered on GameData.UIFRAME. They are collected in a list, and the list becomes the creditsText array. The list is called temp and the loop variables are s and i. Inside a nested loop, i especially reads like an integer index rather than an InfoElement, which is confusing. I'll rename them to lines, section and info.

This is a pure rename. Object creation, order, sizes, fonts and positioning stay exactly the same. lastElement is still the final entry of creditsText. As the existing comment says, empty credits data would still throw there, and I'm not changing that here. All three names are local to this block, so nothing else needs touching. Any test should only confirm that the credits build the same sequence of header and body objects as before.